Some calculation tests are hard to read and go brittle too easily. Two of them switch off full recalculation and force single forms through internal calculator dispatch, so they break when calculator classes are reorganised even if the user sees no difference. A third test checks two unrelated things: that a screen edit flows into 別表一, and that a calculated cell the user types over keeps the typed value. When it fails, the cause is unclear. Each remaining test should check one thing a user can observe, and its name should say what that is.

Today BothCalculatorsOfAFormRunUntilTheyAgree and CalculatorIsFoundByItsFormNameNotItsClassName set AllCalculate to false and call ForcedInvokeCalculate on C06430, H06350 and H06310. Their comments name CalculateC06430_2, TokyoSummaryCalculator and CalculateH06350. So they really test how calculators are found and ordered, not what a user sees. If a calculator is renamed or merged, they fail for reasons that say nothing about the results. I'm dropping them rather than rewriting them, because their user-facing effect is the values a calculated return ends up with. That is better checked through a normal calculation. I still need to confirm that the Tokyo summary cells and the 25% limit in H06310_T_1_1_7 are covered that way somewhere.

EditFromAScreenRecalculatesAndKeepsTheUsersValue first sets H04000_T_13_1_1 and checks H01010_T_1_1_1. It then marks C39 in C060001 as Input and types 50000 into it. I'll keep only the second half and rename the test to say exactly that: a calculated cell typed over by the user keeps the typed value. It still starts from Returns.Calculated with InvokeEvent on, so the event path that could overwrite the value is still exercised.

The H04000-to-H01010 check goes away from this file. I'll look at whether another test already covers a screen edit reaching 別表一, and add one if none does. The remaining test should pin down that after the A_C39 flag and the typed value, recalculation leaves C39 at 50000.